The theming types and the log window now live in their own sub-namespaces under AppFramework, but the forms-management class still refers to them by their bare names. It no longer resolves them cleanly, and "Logging" could mean the log itself rather than the log window. The class should build again, and its Theming property and ShowLog should keep working as they do today.

This class keeps a Themes instance in _Theming, created from the parent App in the constructor and exposed through the Theming property. ShowLog creates a Logging window on the parent when none exists or the old one is disposed, and shows it. Otherwise it makes the existing one visible. Both names were written unqualified. The Themes class now sits in AppFramework.Theming, and the log window in AppFramework.Forms. App also holds a separate Logging component in _logging, so a bare "Logging" inside AppFramework probably binds to that component and not to the form. ShowLog has to return the window.

I could add Imports for the two sub-namespaces instead. But importing Forms brings in a second Logging next to the framework's own, and Theming is already this class's property name, so a bare name would stay ambiguous. Qualifying each use as Theming.Themes and Forms.Logging states the intent in place. I still need to build to confirm the property name does not shadow the Theming namespace in these type positions. The LoggingForm member on App should also be checked, since it must be typed as the form. A test should check that Theming is non-null after construction, that ShowLog returns a Forms.Logging, that a live window is reused, and that a disposed one is replaced.